Statements that return no rows can only be run from a finished SQL string, so values such as a receiver's name, location or channel settings have to be pasted into the SQL text. Callers need a way to pass such values alongside the statement and have them bound in order.

Right now ExecuteSQLStmt opens the connection, builds a command with NewCommand(sql) and calls ExecuteNonQuery, then logs the statement if asked. It has no way to carry values, so any caller that writes user-entered text (for example the receiver setup form writing Receivers, Channels and RawDataMapping rows) has to build the SQL text itself, with the quoting and formatting trouble that brings. NewCommand evidently already has an overload that takes values to bind, so I only need to pass them through.

I'm adding a trailing params object[] values parameter. Existing calls with three arguments still compile and pass an empty array. I still need to check that NewCommand treats an empty array the same as having no values. The @values are matched by order, so a test should pin down that a statement with two @ placeholders stores its values in that order. The event log still records only the SQL text, not the values.